Two problems in cart transport. First, when no transition is being tracked, the fallback guess of transition kind reports a player standing in a basement as Dungeon rather than Basement, so basement handling never applies on that path. Second, computing a collider's bounds at a target pose applies the target rotation on top of the collider's current rotation. Already-rotated carts then get wrong bounds, which throws off placement and clearance checks. Both should give correct results.

In ClassifyCurrentTransition the last fallback returns Dungeon when either player.InInterior() or IsInBasement() is true. The active dungeon transition branch already tells Basement apart from Dungeon, so the fallback is inconsistent with it. I'll check IsInBasement() first and return Basement, then InInterior() for Dungeon, and Portal otherwise. Checking basement first matters because a basement probably also counts as interior. The same fallback expression appears in another file and needs the identical fix. The doc comment needs updating too.

GetBoundsAtPose takes collider.bounds, which is world-space and already includes the transform's current rotation. It then rotates the center offset and the axis vectors by the full target rotation, so an existing rotation is applied twice. The fix is to turn the target into a delta, rotation times the inverse of collider.transform.rotation, before using it. This works for both the center offset and the extents projection without touching the rest of the math. Rebuilding from local bounds would be an alternative, but it needs per-collider-type extents. A test should confirm that passing the collider's own position and rotation reproduces its current bounds, and that an unrotated collider is unchanged. Another test should place a player in a basement with no tracked transition and expect Basement.